The ad demo script starts the ad SDKs one after another with short delays after startup. If the object is destroyed before that sequence finishes, for example by an early scene change, the script still counts as initialised. The SDKs that had not started yet then never start, even when the script is loaded again. Also, the singleton accessor builds a MonoBehaviour with `new`, which Unity does not support. Initialisation should always finish across reloads, and no SDK should be initialised twice.

Right now the startup path probably checks the static `isInit` flag and sets it before it queues four `DelayToInvokeDo` coroutines. They run at 0.2, 0.4, 0.6 and 0.8 seconds and set up cross-promotion, video, interstitial and native ads in that order. Otherwise it logs " ad has init!". Coroutines stop when their MonoBehaviour is destroyed. So if the object goes away partway through, `isInit` stays true and the steps not yet run are lost for the whole session. The accessor also does `_instance = new MobGiAdDemoScript()`. That object is not attached to a GameObject and cannot run coroutines. Using `this` makes the singleton the real scene component.

I could reset `isInit` whenever the object is destroyed. But then a later instance would queue all four steps again and call `InitSDK` a second time for SDKs that already started. Instead I track progress in a static `initStep`. Each delayed block returns early if its step is already recorded, and records its number before it runs. In `OnDestroy` I clear `isInit` only when `initStep` is below 4. A new instance then re-queues the sequence, skips the finished steps and runs the rest. After a complete run, `isInit` stays set and the sequence does not run again.

Edge cases: destroying the object before 0.2 seconds means a full rerun. Destroying it after the last step changes nothing. A test should destroy the object after the first step, create it again, and check that each SDK's `InitSDK` runs exactly once. It should also check that a destroy after full initialisation does not start the sequence again.